Named image controls (labels, buttons, keyboard keys) that cache their converted images by type and Name show the wrong picture. A second image given to the same control, or to another control with the same name, is ignored, and the first cached image is shown instead. Each control should display the image it was actually given, and caching should still work when the image is the same.

Today ButtonImageCacheObject holds only clones of the standard and disabled bitmaps plus the transparent colour. The SmartImage setters look the entry up by the type's full name plus Name, and the keyboard key looks it up by the type name plus the key code. Any entry found under that key is used. So a later, different image under the same key never gets converted. The cause is that the key does not identify the image. I keep the key as it is and store the source image reference in the cache object. A hit then counts only when Source equals the incoming image, by reference. Putting the image in the key string would not work, because an image has no stable name. Comparing pixels would cost as much as converting.

Every caller has to pass its source image when it stores an entry and compare it on lookup. On a mismatch the image is converted again and the entry replaced. Holding the source reference probably keeps the image alive inside the cache, and that needs a look. Tests should check that a relabelled named control shows the new image. They should also check that two same-named labels show their own images, and that a button does the same when caching is on.